The loading screen's tip box never appears on screen. When boot fails, or the server demands a newer version, UILogo keeps the tip text and its buttons only as data, and something has to call a method by index to "press" one. The player sees nothing and cannot tap anything, so a failed boot leaves them stuck with no retry and no update prompt. The tip should be a real part of the logo's UI, with its text and one or two buttons that respond to ordinary taps through the event system. Tests should press those buttons the same way.

Today ShowTip only fills in state. It sets TipText from LocalizationMgr and rebuilds a list of TipButton structs, each holding a label and an Action. ClickTipButton(index) checks the bounds, logs the press, clears the text and list, and calls the action. Nothing in UILogo creates a GameObject, a Text or a Button, so nothing reaches the screen. The only way to act on a tip is to call ClickTipButton, and the boot tests do exactly that. This is why it looks as if it works in tests but is useless to a player.

One option is to keep TipButton and the list as a model and add a separate view that reads them. Nothing else needs that model, though. Keeping it would mean two sources of truth and a public click path that skips the event system. I would rather UILogo own real uGUI objects, so the state lives in the components. I'll add a "Tip" child holding a "Text" and two buttons, "Btn1" and "Btn2", each with its own "Text" label. I'll build them with RectTransform the first time a tip shows. Fixed names let tests find the text by path. Building them lazily means a boot that never hits a tip never creates them.

Each time ShowTip runs, it sets the tip text and, for each used button, the label and listener. Because a later tip can reuse the same button, I must call RemoveAllListeners before AddListener. Otherwise an old callback, such as a retry, would fire along with the new one. The listener logs the press using the label's current text, hides the tip, then calls the callback. Hiding it first matters: if the callback shows another tip right away, that ShowTip activates the box again and is not undone afterward. A null onClick stays harmless through ?.Invoke.

The second button is optional. When btn2Text is null it must be deactivated, because it may still be live from an earlier two-button tip. The info log should still read "tip: text [a] [b]". I'll build the bracket string from the labels as I set them, so the TipButton list can go, along with System.Collections.Generic. UnityEngine.UI comes in. I'm not giving the box any layout, font or styling here. How it looks on screen probably needs a look once it exists.

The public TipText, TipButtons and ClickTipButton members go away, so every caller must change. The boot tests find buttons with GetComponentsInChildren<Button>() on the UILogo. That skips inactive objects, so a hidden second button or a dismissed box is not counted. They press a button by sending a pointer click through ExecuteEvents, and read the message from "Tip/Text". I should search the project for any other callers of the removed members.

The tests should check four things. A failed boot shows exactly one active button. Pressing it after the servers come up reaches the HotFix hand-off. The version-gate tip's text contains "new version", and pressing its button ends the boot with CancelReBoot and opens the URL. I'd also like a check that a tip with one button following a tip with two leaves only one active, and that a reused button does not fire its old callback.